When two time packets arrive within the same second, the server clock drifts. Each millisecond update pulls the client reference further back, so the clock can read a later second than the server sent. Repeated time updates should leave the clock in the second the server reported.

Right now updateLastServerTimeByMS stores serverMS / 1000 as lastServerTime, then subtracts the sub-second remainder from _clientTime. That subtraction is relative to whatever _clientTime already holds, so the offsets add up across calls. Two packets at 500 ms and 600 ms move the reference back 1.1 seconds in total, not 0.6. currServerTime probably adds the time elapsed since _clientTime to the stored second, so after two packets it lands in the next second. A time-mode change in UnitManager can send packets close together, and the error grows with every one.

My fix sets _clientTime from the current Time.realtimeSinceStartup minus this packet's fraction, so each update replaces the reference instead of moving it further. I will also write the second into _serverTime directly. It is probably the field behind lastServerTime, but I still need to check that, and check that currServerTime reads it. The test should make two calls a tenth of a second apart within one second and assert that currServerTime stays at 1800000000.